The restore-factory-defaults and save-as-power-on-defaults handlers in the MDT4000 command-line utility use local names that have nothing to do with this instrument. Some are `RF60IS` and `R3337`, and the loops use `listenInfo` and `instInfo`. They look like leftovers from other instrument code, and they make it harder to tell what the code is working on. I want the single-instrument and all-instruments branches of both handlers to use consistent, meaningful names that match the rest of the file. Behaviour must not change. This is a readability cleanup only.

Both handlers have the same shape. When a specific instrument number is given, the code checks that `_MDT4000InstrumentList[instNumber]` reports `InstrumentType.MDT_4000`. It then casts the entry from `_instrumentNumberToControlInterfaceMap` to `MDT4000Control` and calls `RestoreFactoryDefaults` or `SaveCurrentSettingsAsPowerOnDefaults` on it. Otherwise it loops over `_MDT4000InstrumentList`, gets the `PtdInstrumentInfo`, reads `InstrumentConnectionNumber`, and does the same thing for each MDT_4000 unit. The logic is fine. The names are the problem: `RF60IS`, `R3337`, `listenInfo`, and a loop variable that is `instrumentInfo` in one handler and `instInfo` in the other. None of these describe an MDT4000, so anyone reading the file has to work out from the cast what the variable really holds.

The restore loop already names its control variable `MDT4000Control`, so I'll follow that pattern. The control local becomes `MDT4000Control` everywhere, the loop variable becomes `instrumentInfo` in both loops, and the `PtdInstrumentInfo` local becomes `ptdInfo`. Giving a local the same name as its type is legal in C#. Once it is declared, `MDT4000Control` in that scope refers to the variable, and member calls on it still resolve to instance methods, so `MDT4000Control.RestoreFactoryDefaults()` compiles and behaves exactly as before. A camelCase name would arguably read better. Still, keeping one consistent pattern across the file and matching what is already there seems more useful here than adding a third naming style.

Scope needs care. Each renamed local lives inside its own `if` block or `foreach` body, so reusing `MDT4000Control` and `ptdInfo` in separate blocks causes no redeclaration conflicts. `instNumber` is declared in both the outer single-instrument branch and inside the loops. That was already the case and compiles today because the declarations sit in sibling blocks, and I am not touching it. The cast, the map lookup, the type check and the method calls stay exactly the same, so no runtime path changes.

Nothing outside these locals needs to change. They are purely local, so no other file or member depends on them. Other handlers in the file may use similar leftover names, and they probably deserve the same cleanup later. I am limiting this work to the two defaults handlers.

Since behaviour is unchanged, the main check is that the project still builds. Any existing tests of the restore and save commands should also still pass. Those tests should cover both the explicit-instrument path and the all-instruments path, confirming each MDT_4000 unit receives exactly one call to the right method.